Loading a usinagem record fails with an OverflowException whenever cd_cliente is above 32767 or below -32768, even though the field holds a full integer. Customer codes anywhere in the int range should load correctly, so that records for higher-numbered customers open without errors.

Right now the row-loading code reads cd_cliente with Convert.ToInt16 and then widens the result into v_cd_cliente. The comment next to it admits the problem: any value outside -32768 to 32767 makes Convert throw OverflowException. The field itself is probably an int, like v_cd_produto, which is read with Convert.ToInt32 a line earlier. So the fix is to read cd_cliente the same way, with Convert.ToInt32, and update the comment to match. I keep the DBNull check and the int.MinValue sentinel for nulls as they are.

There is no reason to keep the 16-bit read and catch or clamp the overflow. Either approach would silently corrupt customer codes. Values that already fit behave the same after the change. The column type in the database should still be checked against int range. A test should load a row with cd_cliente of 40000 and one with a negative code below -32768. It should also confirm that DBNull still yields int.MinValue.